The city events the server pushes are not handled yet. A worker event ("工人事件") should appear as a worker wandering the city, alongside building, chest and fight events. To spawn it, the event code needs a handle on the worker it just sent out, so it can attach the event to that worker. Today, sending workers gives nothing back.

WorkerMain.StartWork currently returns void. It spawns iCount workers under either the building's parent or the city root, registers each in m_createdWorker, and calls Worker.StartWork on each one. When target is null, the workers just wander, which the red-packet activity uses. The worker event needs exactly that wandering behaviour, with one worker. The caller then has to tag that worker with the event (the tests look it up by iEventID) so clicking it can claim the award. Because StartWork discards the worker it creates, the only way to find it now would be to dig through m_createdWorker afterwards, which is fragile.

I'll make StartWork return the last worker it spawned. For a single-worker call, that is the worker itself. I hoist the loop variable out of the loop so it can be returned. The two early exits, a missing parent and a camp map node that still can't be found after InitCampMapID, return null. A count of zero also returns null. Existing callers that ignore the result are unaffected. The event display code must check for null, because no worker is created when CITY_ROOT is absent. A test should check that after entering the city there is a worker carrying the event's ID.